Recomputing stored month balances over a date range sometimes skips the last month. It happens when the start date's day of month is later than the end date's, for example 20 February to 10 March. The end month keeps a stale balance, so later totals are wrong. Every month the range touches should be recomputed.

In precalculateMonthlyBalanceByDateRange the loop starts from startTimeRange as given and, per the existing comment, steps with AddMonths, keeping the start day. From 20 February the next step is 20 March. That is after an end of 10 March, so the loop stops and March is never written. The doc comment's January example makes the same mistake: 31 January goes to 28 February, then 28 March, which is past 1 March, so March is skipped there too. The month worked on is already taken from year and month alone, so the only trouble is the day carried in the loop variable. I will snap the start to the first of its month before looping. Then every step lands on a first-of-month no later than the end month's first. That is simpler than reworking the loop condition to compare year and month.

I must apply the snap only when the start is not later than the end. Otherwise a start of 5 March against an end of 1 March would become 1 March and be processed, which breaks the documented rule that nothing is written and false is returned. I will fix the doc comment and the inline comment to match. A test should recompute balances where the first entry is 20 February and the last is 10 March, then check that the total until 1 April still includes the March entries.